The military quick-queue button's description is built with opaque local names (_A, _B) and a needless temporary string. This makes the "busy/total" count hard to read and maintain. The method should say plainly what it counts, and the displayed text should stay the same.

RefreshMilitaryQuickQueueBtnDesc counts how many of two activities are running. It adds one when BarracksModel.Inst.IsRecruit is true and one when InvalidesModel.Inst.IsTreatment is true. It then writes that count over a fixed total of 2 into _Desc.text. The logic is fine, but _A and _B say nothing. A reader has to lean on the comment to see that one is the busy count and the other is the number of tracked activities. The _Result temporary adds nothing either.

I'll rename them _Busy and _Total and assign the concatenation straight to _Desc.text. I'm keeping the existing comment because it explains why the total is 2. The output format stays identical, "0/2", "1/2" or "2/2", so nothing that calls this method needs to change. A test should set each combination of IsRecruit and IsTreatment and check that the text matches exactly those strings.